The shared helper that merges provider ids into a list under a new name no longer answers to the old name. This measure spec and its sibling specs still call the old one, so they fail to build. They should use the current helper and keep filtering prescriptions exactly as before.

Right now this spec gathers provider ids from each location's providerList and from entityColl.providerList into empidList_. It does this with NORMETOList.AddRange(ref empidList_, ...), which presumably creates the list on first use. The comments say empidList stays null when nobody lists a provider, and the filter then rejects every prescription. The helper is now ValneVo. I am switching each call to ValneVo.AddRange with the same ref argument, so the merge and dedup logic stays as it is. I could keep a forwarding NORMETOList shim or add a using alias instead, but that leaves two names for one helper. Renaming the call sites is cleaner.

The same edit applies to every measure spec with this pattern. Some of them also need their using directives tidied. I still need to confirm that ValneVo.AddRange creates the list when given a null ref, exactly as before. A test should pin down three things: the result is null when neither source lists providers, ids from locations and from the top-level list are combined, and duplicates are removed.